After a search, touching a result row should always show the highlighter on that row. Today, if the highlighter was hidden on the same row and the new touch lands on that row again, it stays hidden. Repeated searches land on the same row, so users see no highlight.

The highlight routine works out fixedPosition for the touched row. It then checks whether the highlighter's y position already equals it. If it does, the code treats the touch as a second highlight of the marked row and does not move it. It only schedules DismissHighlighter after 5 seconds, and only when IsInvoking says no such hide is pending. That check looks at position alone. Once DismissHighlighter has hidden the object, its transform probably still sits at the old y. A fresh search that touches the same row takes that early branch and never shows the highlighter again.

I'll require that the highlighter is also active before taking the "already marked" branch. A hidden highlighter then falls through to the normal path, which I assume re-places and shows it; that still needs a look. I'd rather keep the position test than drop it, because it is what keeps repeated touches from moving the highlighter while it is visible. A test should run two searches on the same row and assert that the highlighter is shown with the right city.